When the splash screen has no child object named "Tip", setup hits a null reference and the splash fails to initialise. The splash should work with or without a tip object, and simply show no loading tip when there isn't one.

Right now, in setup, the code looks up a "Tip" child with transform.Find. It assigns tip only when that child exists. Then, outside that check, it calls tip.GetComponent<RectTransform>() with no guard and zeroes anchoredPosition and sizeDelta. When the child is missing, tip is probably still null there, so that call throws and ConstructLoadingTips never runs. DisplayTip writes tip.text with no check either, so it would throw the same way later.

I'll move the RectTransform adjustment inside the existing branch, because the layout only means anything when there is a tip. I'll also guard DisplayTip with a null check. I'm not adding a fallback Text object: a splash without a tip should just skip tips. ConstructLoadingTips still runs in both cases, and I should check it doesn't touch tip itself. A test should load a splash without a "Tip" child and confirm there are no exceptions, and confirm the tip still fills its anchors when the child is present.